Our tests can only run commands that never talk to the user. Many commands show messages through the callback or open input dialogs, and under test there is nobody to answer, so those paths cannot be driven or checked. The one helper that runs a command sits privately in the balance tests, passes no callback, throws away the command's return value and only takes flat parameter names. I want every test class to be able to run a command against the test database with a scripted user who answers dialogs and records what was shown, and then inspect the result.

Right now BalanceTests has its own shared Exec(db, TypeName, Command, Values). It builds an ISAFParams from name/value pairs, calls Server.NewObject(TypeName).Execute(Command, p) and returns the params. It never puts a callback into the params, so any command that calls MsgBox or InputBox on it has nothing to call. It also drops the return value of Execute, and since it passes each name straight to ParamsValue, it cannot address a nested value.

I'll move the helper onto TestDb as a public Exec so every test class shares it, and give TestDb a ReadOnly Callback that tests can reach before and after the run. Each name is split on "/" before being handed to ParamsValue, so "ID/1" reaches the first value of ID. Plain names come out as a one-element path, which should keep the balance calls working, though I still need to check that ParamsValue's path form behaves like the plain form for them. After the values, Exec sets "CallBack" to the test callback and stores what Execute returns under "Result". A command that itself writes a parameter named Result will lose it, which is acceptable for tests.

I'm writing a small TestCallback class rather than using a mock library, because the behaviour needed is narrow and should read plainly. MsgBox appends the prompt to Messages and answers OK. Notify returns True and CallBack returns Nothing, so the command goes on at every step. InputBox returns True after filling the dialog in two steps. First, any parameter whose value is an Array, meaning a pick list, is replaced by its DefaultValue, or by the first entry if there is none, or by "" if the array is empty. Second, each entry in Answers is written into the params. If the dialog's params carry their own "Callback", it gets a Notify for each answered key, roughly as if a user had edited that field. I'm passing enuSAFNotifies value 0 there; what that value means to receivers still needs a look.

The BalanceTests calls become db.Exec with the same arguments, and the private helper goes away. Other test classes with similar local helpers probably should switch too. Anything passing a name that contains "/" now gets path behaviour, which I should grep for.

Tests should pin down a few things. A MsgBox prompt from a command ends up in Messages. An Answers entry reaches the dialog, and an unanswered list takes its default entry. "Result" holds the command's return value. The existing balance assertions must still pass unchanged through db.Exec. This also gives a way to drive the voucher commands, where the prepayment query now treats a row naming the voucher itself as a prepayment row.